Several local variables in the container form's code have names that say the wrong thing. In the routines that build semicolon-separated article records for the register, the value read from column 5 is called a stock value even though it is the unit of measure. The value from column 0 is called a status even though it is the internal code. Flags and catch variables have names like `f`, `allCharacters1` and `a`. This makes the field order hard to check against the documented record layout. The names should match what the values are, and the output must not change.

The export routines build one string per grid row and add it to `Module.Instance.CustomList`. Each routine reads cells into locals and joins them with semicolons. The comment beside the first routine gives the record as barcode;name;price;VAT;measure;group;code, so column 5 is the measure and column 0 is the internal code. The locals holding those values are named `stockText` and `statusText`. Someone checking the field order against that comment has to work out from the cell index that "stock" means measure and "status" means code. That is exactly the kind of mismatch that leads to a wrong edit later.

The mislabeling is repeated in four places: all rows versus selected rows, each with a normal-article branch and an "obictable artikle" branch. In the "obictable" branches a local named `internCodeText` is already declared next to `stockText`. So the project already has a name for the code field, and I should reuse that name rather than invent another. I'll rename `stockText` to `measureText` everywhere and `statusText` to `internCodeText`. The names then line up across all four routines and with the comment. Each new `internCodeText` sits in its own branch scope, separate from the existing declarations, so it does not collide with them.

There are smaller cases of the same problem elsewhere. In `SetCurrentCulture`, the flag `f` records whether setting the culture succeeded, and the fallback runs when it is false. `cultureFound` states that directly. In the cell-validation handler, `allCharacters1` is true when the formatted value is not an empty string. It has nothing to do with characters; it means a code was entered, so `hasCode`. In the cell-end-edit handler, the two `catch (NullReferenceException a)` clauses get `ex`. I can't use `e` there because the event-args parameter is already `e`. I could drop the variable from those catch clauses entirely, since it is never read. But a plain rename keeps this work purely about naming. I'll leave the `catch (Exception e)` in `SetCurrentCulture` as it is.

I'm deliberately leaving several things alone: the order of the concatenation, the cell indices, the `FormatedPrice` spelling, the empty catch blocks and the branch structure. I'm also not factoring the four near-identical record builders into a helper, even though the repetition invites it. That would change control flow and would need its own review against the register's parser. The comment says the parser reads fields back in the same order, so any restructuring deserves separate care.

Since no other file changes, I need every use of each renamed local in these methods to be updated. If I miss a declaration or a use in the concatenation, the build fails. The compiler therefore catches the risky cases. One thing the compiler won't catch is a swap: assigning a cell to the wrong renamed variable. So I'll check that column 5 still feeds the fifth field and column 0 the seventh.

A test should pin down the exact strings added to `CustomList` for a grid with known values, covering both all-rows and selected-rows export and both article kinds. For example, the comment's example record "123;KAFA;120.00;3;0;0;15" should come out unchanged, and the obictable branch should still produce six fields with no code. It should also confirm that a blank code in a new row is still accepted, and that the culture fallback still runs when the first attempt throws.